The test for the zero key toggling the main menu only outside a game builds its own tiny menu scene, flips GameState by hand and pokes raw key state. That setup tells us little about how the real game behaves. It should instead drive the normal kitchen run: start a game, try the key, leave to the main menu through the real pause-menu flow, then check that the key toggles the menu canvas on and off there.

Right now the test calls KitchenRun.Start() and then sets up its own GUIMenu, GUIMainMenu, a Canvas on the main menu and a GUIToggleOnOff pointing at a hidden "Load" object. It then drives Alpha0 through UnityEngine.Input.SetKey and Engine.Step, and switches to the menu by assigning GameManager.Me.GameState directly. So it checks the toggle against a private scene and a state change made by hand, not against the real game.

I want the test to use the shared scene and real input. The shared menu scene builder must give the main menu its own Canvas and add the Toggle with a hidden LoadScreen object, the same way the test's private scene did. The test can then press Alpha0 during a game, which should do nothing. Next it presses Escape, clicks BackToMenu on GUIKitchen.Me.pauseMenu and then Accept on the default popup. It runs until GUIMenu.Me has a current game mode, then takes the Canvas from MainMenuUI. This is better than setting GameState myself because the test then also covers the path a player takes out of a game.

The test should pin down these points. After returning to the menu, the main menu object is inactive. One Alpha0 press makes it active with its canvas enabled, and a second press disables the canvas. KitchenRun.RunUntil takes false as its second argument; what that flag means still needs a look. Other tests are moving to the same style, pressing real keys or starting a full run instead of poking internals.